The data-transfer screens cannot find their DBF files when the application runs on a system whose directory separator is not a backslash. Each routine takes the full paths returned for a folder and splits them at the last backslash to get the folder part and the bare file name, then compares that name with expected names such as "HJ.dbf", "HJ1_2.dbf" or a name built from jbname. Off Windows no backslash is found, so the whole path is treated as the name and nothing matches. The import and export should pick up these files on whichever platform the program runs.

Every loop in this file follows the same shape. It calls Directory.GetFiles(directory, "*dbf") or walks a similar array, and for each entry computes fileindext as file.LastIndexOf("\\") + 1. The text before that index becomes fileroad, with its trailing separator, and the text after it becomes fileName. fileName is then compared with a fixed name like "HJ.dbf", "HJ1_2.dbf" or "HJ1_21.dbf", or with jbname[i].ToString() + ".dbf". The folder and name are what the later reading and transfer steps work with.

The cause is the hard-coded backslash. On a system that separates directories with '/', LastIndexOf returns -1 and fileindext is 0. fileroad is then empty and fileName is the whole path, so no equality test succeeds and the matching branch never runs. The code is silent about it: the loop finishes and nothing gets imported. On Windows the backslash search works, so the bug only shows up on other platforms.

I want to change as little as possible, so I'm searching for System.IO.Path.DirectorySeparatorChar in place of the literal. The obvious alternative is Path.GetFileName and Path.GetDirectoryName. They would work, but GetDirectoryName drops the trailing separator. fileroad is probably concatenated with a file name further down, so that would change its meaning and force me to audit every consumer. Keeping the Substring split means fileroad still ends with the separator, fileName is still the bare name, and the code that follows needs no edits. On Windows, DirectorySeparatorChar is the backslash, so behaviour there stays the same.

A few edge cases. If a path contains no separator at all, the result is still 0 and the whole string is kept, as it is today. Searching for a single char also handles a folder given with forward slashes on Windows, because GetFiles probably puts the platform separator before each file name. That is only true as long as the final separator is the native one, which I believe holds for GetFiles output. I am not handling AltDirectorySeparatorChar. The name comparisons stay case-sensitive ("HJ.dbf" must match exactly). Whether the "*dbf" pattern matches case-insensitively on every platform still needs a look, but that is a separate problem.

The same split appears in the sibling data-transfer forms, in the DBF import and export helpers, and in the zip routines. The zip routines use LastIndexOf on the separator to strip folders from entry names, and one of the sibling forms uses the verbatim @"\" form. They all need the same replacement, or the feature stays broken halfway. I'll grep the project for LastIndexOf("\\") and LastIndexOf(@"\") to catch any I miss. Any comments that describe the split in terms of a backslash can stay as a Windows example, but they should not suggest the backslash is required.

A test should build a path with Path.Combine from a temporary folder and a name such as "HJ.dbf". It should run the split and check that the folder part ends with the platform separator and the name part equals "HJ.dbf" exactly. It should also check that a string with no separator yields an empty folder and the full string as the name. Running it on both a Windows and a Unix-like runner would catch a regression. An end-to-end check that a folder containing "HJ1_2.dbf" is actually picked up would also be useful.